The space race HUD looks up the USSR and US players with the bare indices 0 and 1 into the game world's player-ID array. Readers have to know which slot belongs to which superpower. The lookup should say which side it means, so that the display stays readable and easy to maintain.

The space race track's update reads the game world, returns if there is none, and passes gw.m_PlayerID[0] to SetSpaceRaceUSSR and gw.m_PlayerID[1] to SetSpaceRaceUS. The ordering is implicit. Nothing at the call site ties slot 0 to the Soviets. The turn track has the same kind of bare numbers, comparing phasing_player to 1 and 2, and there I am switching to the ESuperpower enum values. The ESuperpower values are 1 and 2, so they fit the phasing-player comparison but would be off by one as array indices.

For the array I index through EPlayer, casting EPlayer.USSR and EPlayer.US to int. That keeps the intent readable and avoids the off-by-one. I still need to check that EPlayer.USSR is 0 and EPlayer.US is 1. If so, behaviour is unchanged. A test should confirm that the USSR marker still gets the first player's ID and the US marker gets the second. The local-superpower bounds check against m_SpaceRaceTrack.Length is a separate matter, and I leave it alone.